The panel-switching handler in the main window code is harder to read than it should be. The local that holds the record position passed from the list screens is named "thumprint", which says nothing about what it holds. Every case that reads it casts the incoming message to a generic message type first, and a comment warns that this cast could throw, which makes the code look fragile. The file also imports claims, HTTP and header namespaces it does not appear to use. I want this tidied up with no change in behaviour, so the next person can follow how records reach the new-fax and detail screens.

In switchPanel the message parameter is already a NotificationMessage<string>. Yet the new-fax case, the new-fax failure case and the detail case each cast it to GenericMessage<string> to read Content, store the result in a local called thumprint, and pass that to NewFaxViewModel.setPos or DetailFaxViewModel.setPos. The value is a record position, not a thumbprint, so the name misleads. The cast adds nothing: the typed parameter already exposes Content, and in MVVM Light NotificationMessage<T> probably derives from GenericMessage<T> anyway, so the cast could not fail for this parameter type. That makes the warning comment in the new-fax case wrong as written.

I'll rename the local to recPos, read message.Content directly in all three cases, and cut the comment down to the part that still matters: the position and failure flag are static and the view model loads only in its constructor, so they must be set before GetInstanceWithoutCaching builds a fresh view model. I considered keeping the cast as a defensive guard, but since the parameter already has the right type it only suggests a risk that isn't there. I'll also drop the System.Security.Claims, System.Net.Http and System.Net.Http.Headers usings. I still need to check that nothing else in the file uses HttpClient, claims or header types; if anything does, the build will fail and point to it.

The order of calls stays the same: setPos, then setFailure where it applies, then the new view model instance. A null Content is passed through to setPos just as before. A test should send a NotificationMessage<string> with the notification "NewFaxBtn" and check that NewFaxViewModel receives the content as its position with failure set to false. It should check that "NewFaxBtn_Failure" sets failure to true, and that the detail case passes the content on to DetailFaxViewModel.